When the scene is built, the photo-frame overlays for the home, meemo, stats and results screens are left active and their two corner pieces stay wherever the prefab put them. They can cover the menus, or show at the wrong place before a screen needs them. Each frame should start hidden, with its corners already at the intended positions.

In the Scene setup, after the audio section and the "fade" object are made under ui, nothing touches the fotoframe_* objects. Their b1 and b2 children keep the prefab's positions, and the frames stay active. The four frames share a naming pattern: fotoframe_ plus home, meemo, stats or results. So I'll loop over those four names. For each one I use the existing Path helper to place b1 at (-3.5, 4, 0) and b2 at (3.5, -4, 0), then find the frame with ui.Find and turn it off. This goes just before the HUD is added. I'd rather do it once here than fix it inside each section, because the sections probably assume a frame starts hidden and only switch it on when they show.

The corners are placed before the frame is turned off. Setting transform.position works on an inactive object too, but doing it first keeps the order obvious. If any of the four names is missing, Path or Find will fail when the scene is built, which surfaces it early. A test should check that, right after loading, each fotoframe_* is inactive and its b1 and b2 sit at those world positions. The new menu tests that load the scene and navigate home, menu and results should also run with no errors.